The Remote Ops health, capabilities and limits responses are hard to trust and hard to read. Field names are vague or misleading: the success flag is "operationalCapability", versions appear as "talletixVersion" and "startedAt", and host data comes as bare "mode" and "capabilities". Worse, most advertised limits are hand-typed numbers that can drift from what the handlers actually enforce. I want these responses to use clear, consistently prefixed names. Every advertised limit should come from the value that is really enforced, so that clients and agents can plan requests from the capabilities document without trial and error.

Right now `GetHealth` and `GetCapabilities` in `RemoteOpsSystemHandler` build their result records with names that don't say what they hold. `OperationalCapability: true` is really an ok flag. `ProtocolVersion`, `TalletixVersion` and `StartedAt` don't say whose version or whose start time they give. `Mode` and `Capabilities` sit right next to a `Host` object, so it's unclear that they describe the host. `ScriptLanguageCapabilities` and `ScriptIntegrationCapabilities` are long-winded. The health result also carries the identity as `Node`, beside separate `NodeId`, `NodeName` and `NodeRole` fields. Since the endpoint serializes with web JSON defaults, these names go straight to clients in camelCase.

The bigger problem is `GetLimits`. Only a few entries are tied to real sources: the runtime limits from `_appSettings`, the queue payload size, the search and store and collection page sizes on `RemoteOpsStorageSearchHandler`, and the telemetry buffer figures. Everything else is a literal, and these literals include upload chunk bytes, worker command argument counts, claim attempts, a `MaxUploadSha256Chars` of 262144 and an oddly named `MaxScriptRunRunOutputChars`. The doc comment admits that `MaxSearchSkip` merely equals a private cap. Nothing keeps these numbers in step with the handlers, and some look wrong outright: 262144 characters is far more than any SHA-256 string needs. A client that plans its paging from these values may be wrong in silence.

I'll rename the fields so that each says its scope: `Ok`, `RemoteOpsProtocolVersion`, `ApplicationVersion`, `ApplicationStartedAt`, `HostMode`, `HostCapabilities`, `NodeIdentity`, `ScriptEngines` and `ScriptIntegrations`. The schema version stays 3 and the protocol string stays "remote-ops.rpc.v1". For the limits, the rule I'll follow is that every number comes from a constant or property on the component that enforces it. That covers the worker queue page size, the ledger item page size, the storage page sizes, the browser surface element page size and content chars, the workspace file bytes and tree and search caps, the captured result page size and inline payload bytes, the telemetry schema version, data fields and Prometheus series, and the event buffer capacity and page size. I'll drop the literals that nothing enforces rather than keep guessing at them. I could instead keep the literals and add a test for each one, but that keeps two sources of truth. Reading the handler constants directly removes the drift altogether.

This needs support elsewhere. `RemoteOpsHealthResult`, `RemoteOpsCapabilitiesResult` and `RemoteOpsLimits` must have their parameters renamed to match. Each handler probably has to expose its cap as a public constant, since some are likely private now, as the old comment says of the skip cap. `CapturedResultProjector.MaximumInlinePayloadBytes` and the `OperationalTelemetryService` constants also need to be public. Any schema text in `RemoteOpsSchemaHandler` that names these fields, any client code, scripts and docs that read `operationalCapability` or `talletixVersion`, and any existing tests that assert on the old names all still need a look.

Edge cases: this is a breaking wire change with no alias for the old names, so I have to update the consumers in this same change. The event buffer values come from instance members on `_telemetryEvents`, so they stay per-instance, and that is fine. `MaxQueuePayloadBytes` still comes from `_workerQueue` at runtime and not from a constant.

For tests, I want to pin that each field of `GetLimits()` equals the matching handler constant, so that a future change to a cap shows up at once. I also want a check of the serialized health JSON: it should have `ok: true`, `remoteOpsProtocolVersion` equal to "remote-ops.rpc.v1", and no `operationalCapability` key. Last, a capabilities test should check that `scriptEngines`, `scriptIntegrations`, `hostMode` and `hostCapabilities` are present and hold the same data as before.